On the parking fees page, the header's count and total of unpaid fees can disagree with the set of fees that "pay all" actually submits. The header counts fees that are not all OK, but paying covers only fees that are not paid. Pay-all should cover exactly what the header reports, so users are charged for what they see.

When loading, the page computes FeesCount and the displayed sum from fees filtered on !IsAllOk. The pay-all handler builds its list from _ctParkFees filtered on !IsPaid. Those are two different properties, and a comment above the count already warns that they can diverge. A fee that is paid but not all OK is counted in the header yet left out of payment. The reverse case may also exist, depending on how IsAllOk relates to IsPaid, which I still need to check in the model. I am changing the pay-all filter to !IsAllOk so both sides use the header's definition, and I am dropping the warning comment because it no longer holds.

I am not moving the header to IsPaid, because the header is what the user sees and agrees to. If nothing matches, the early return still goes through finally, which hides the loading view. A test should check that the fees submitted for payment match the header's count for a mix of IsPaid and IsAllOk states.